The settings page has a switch for the external button device, but switching it on does nothing. No device gets connected, and the page never says whether one is there. Turning the switch on should connect the three-button device right away and show its connection state on the settings page, so users can tell whether the device will drive the game.

Today PageSettings loads swExtDevsEnable from GlobalSetup.Data.ExtDevsEnable and nothing reacts when the user toggles it. GlobalCommun.Init is also changing so that it actually connects: it connects only once, sets AppDataConsts.State, and returns AppDataConsts.StateStr when infoOut is true. I want a label, lExtDevsState, filled from AppDataConsts.StateStr when the page loads. I also want an ExtDevsEnableOnToggled handler. When the switch goes on, the handler sets ExtDevsEnable to true and calls GlobalCommun.Init(true), and the returned string goes into the label. I call Init from here rather than duplicating connection logic in the page, and Init already guards against a second connect.

Switching off is not handled yet. A false value does nothing here and leaves the flag unchanged, so I keep that out of scope. The label and the Toggled hookup still need adding in the page markup. MainPage also calls Init at startup, so an already-enabled setting connects early. A test should check that the label reads "Nepřipojeno" before toggling and "Připojeno" after, and that with the switch off no device traffic appears at all.